Purging the world outside a perimeter keeps far too much. A block or unit survives if any single axis is close to the center, so whole slabs of distant world stay loaded along each axis. The purge should keep only what lies within a box of the given radius around the center, so memory and state stay bounded.

Today _PurgeWorldOutOfPerimeter takes the absolute per-axis offset from center for each block and for each unit, collapses it with Math.Min over x, y and z, and keeps the entry if that value is at most radius. Because it uses the minimum, one near axis is enough. Anything sharing a plane-ish band with the center is kept, however far it is on the other two axes. The doc comment even says this is not a box or sphere test, which is the behavior I want gone.

The fix is to use the Chebyshev distance, the largest axis offset, in both loops. With the existing `dist <= radius` check that gives an inclusive cube. I prefer this over a Euclidean sphere because chunk loading is usually box-shaped and it stays integer math. The comparison stays inclusive, so offsets exactly equal to radius are kept. Both loops have to change together so units and blocks agree, and the comment needs updating. The note about marking every visited block as having processed its generated spawns still holds. A test should place entries at offsets like (radius, 0, 0), (radius+1, 0, 0) and (0, radius+5, radius+5) and check that only the first survives. I should probably also look at callers that relied on the old generous retention.